Document-type classification values, such as the advance-invoice and correcting-invoice categories, appear as bare numbers in the paid-amounts text built on the invoice header and in the query that picks invoices from `arcpenz`. This is hard to read and easy to get wrong. These checks should refer to the categories by name, with exactly the same behaviour as today.

Right now the paid-amounts loop skips referenced documents whose `hivbesorolas` is 5, the advance-invoice category. It does this in both branches: the one where `nyelvid` is 0 and the one for foreign-language output. The `arcpenz` query joins `biztip` and keeps rows whose `besorolas` is 1, 5 or 100, meaning base invoice, advance invoice or correcting invoice. Neither place says what those numbers mean. Other files compare against 100 the same way, so I'm switching those over together to keep the categories consistent across the project. I'll use `bizbesorol.Eloleg` for 5 and `bizbesorol.Helyesbito` for 100. For 1 I'll use `beskhely.alapszamla`. It's unclear why that value lives in a different holder, so I need to confirm it really equals 1 before relying on it.

Because the `arcpenz` comparisons run inside a LINQ query against `wkdc`, the names must be compile-time constants of a type compatible with `besorolas`. Otherwise the query translation or the comparison could change. The literal array `{ 1, 5, 30 }` elsewhere stays as it is for now. A test should pin down two things. First, the query returns the same rows for both `datumtip` branches. Second, the paid-amounts text still leaves out advance invoices in both language paths.